The generic `ValueEventArgs<T>` cannot be copied directly from another typed instance. There is a constructor that takes a raw value and one that copies from the non-generic base class, but none that takes a typed instance. Copying a typed event argument should be a one-step, null-checked operation. This matters because other event-argument types are gaining copy support too.

Today `ValueEventArgs<T>` has a constructor that takes a `T` value, and a constructor that copies data from an instance of the non-generic `OperationModel.ValueEventArgs`. A caller holding a `ValueEventArgs<T>` would probably end up in that base-class constructor through an implicit upcast. That works, but it reads as a conversion, not a copy, and it says nothing about the argument's name when it is null. Other event args such as `FailureEventArgs` are getting copy constructors as well, so this one should match them.

I'll add a constructor that takes `ValueEventArgs<T>`. It null-checks with `PassThroughNonNull(nameof(valueEventArgs))` and then hands off to the base copy constructor through an explicit cast to `ValueEventArgs`. That way the copying logic stays in one place and is not duplicated. With the new overload, a call that passes a typed instance should pick the new constructor, since it is the more specific match. I still need to check that this does not make any existing call ambiguous. A test should check that a copy has an equal `Value`, and that passing null throws with the parameter name `valueEventArgs`.